The install page's tests only ever submit valid admin credentials, so nothing checks what happens when the admin name and password are left blank. We want coverage showing that such an install is refused. It should show both "请输入用户名" and "请输入密码", must not report "安装成功", must not write the install lock file, and must not create an admin account. After that, a normal install with real credentials should still succeed.

Right now SiteFixture loads install/default.aspx. If the form is there (the page contains txt_uid), it submits once with AdminUid and AdminPwd plus the site fields and keeps the response in FirstInstall. That first install uses up the page: afterwards the site is installed and the form is probably gone. So an empty-credential attempt can only be observed inside the fixture, before the real install. A separate test would run too late.

I'll build the field set as a dictionary with empty txt_uid and txt_pwd and submit it. I keep three results: the response in EmptyInstall, whether install/install_lock.txt exists (through Db.SiteFile), and the count of fx_user rows with is_admin=1. Then I fill in the real credentials and submit again through the same browser, giving FirstInstall. Reusing the Browser keeps any page state, so the second post acts like a user correcting the form. I also turn the condition into an early return to keep it flat. The install test should assert both prompt messages, no success text, no lock file and zero admins, then the existing success checks. Whether the page itself already validates empty input still needs a look; if it doesn't, the page needs fixing too.